The module enum we compare ActiveModule against is still used under its old name, ValtelixModule. The enum now goes by GheyasModule, and code that keeps using the old name falls out of step with it. The notify-center query handler should pick its notice code from the new enum and keep every cloud and non-cloud code exactly as it is today.

In the notify-center handler, the notice code depends on the active module and on whether the deployment is cloud. For cloud, Melroria returns 26, Meldevik 28 and Gheyas 24. Otherwise Melroria returns 25, Meldevik 27 and Gheyas 1. Every branch compares _tokenHelper.LoginInfo.ActiveModule against ValtelixModule members. The enum is moving to the name GheyasModule, so these comparisons have to use the new type name. The member names and the returned numbers stay the same. I will not add a mapping table or any aliasing, because the only thing changing is the type name and the branches themselves stay correct.

The same rename reaches other places. These include the shop invoice update and settle handlers, and the two LoginProccessAsync methods, which take a module parameter defaulting to NONE in one and Non in the other. I will still check whether the two spellings point to one enum or two. A module with no match falls through past these branches as it does now. A test should check all six module and deployment pairs against their codes.